The VDX email startup still asks the configuration for connection strings under the old database names: the version from the Data database and the user from the Configuration database. Systems are now configured with the reduced set of databases, including Lib and Local. The service needs to read the version from Lib and the user from Local, or it never finds its connections or user.

Today the startup takes the prefix and user name from `VDXEmailConfiguration`. It checks that the prefix has a Data connect string, reads `VersionNumber` through `LibraryOptions` on that connection, and only if the version is at least `MIN_TALRATIX_VERSION` loads the `User` through the Configuration connection. DalroVex is moving its operator lookup and its connect-string check from Admin and TalratixUser to Local. The new config tests expect four servers per system, built from every `TalratixDatabase` value. So the old names probably no longer exist. Even if they do, configs written now would leave them empty, and this code would quietly skip loading.

I am mapping the version source to Lib and the user lookup to Local, which matches what DalroVex now does for operators. I also update the comments so they name the right databases. The behaviour stays the same otherwise. An empty Lib string still loads nothing, raises nothing and leaves the flag false. The comparison stays `>=`, so 5.3 passes and 5.25 fails. Any other references to the retired names elsewhere still need a look. A test should pin that the version is read from the Lib connection and the user from the Local connection, and that a missing Lib string leaves the flag false.